When a touch screen module is placed in the project, the touch configuration gets no panel for it. The user has to set one up by hand before the touch editor can work with that screen. Each placed touch screen should get its panel automatically. The panel should be named after the module and start at the smallest panel size, with its own per-module folder and config in the project folder.

The module-event handler switches on ModuleConfig.EventReason. Today it only reacts to Module_Added, where it enables or disables the touch shortcut, the touch button and the edit menu entry based on TouchScreenExist(). Nothing reacts to TouchScreen_Added, so placing a touch screen never creates its panel in myMainTouchConfig. I'm adding a case for that reason. It looks up the module with Get_ModulePlace(myEventInfo.ModuleId), uses its FunctionName as the panel name and passes the project folder and the module id. Per the comment, Add_Panel creates a Touch_<id> folder with a default Touch.cfg. Using the module id rather than the name keeps the folder stable if the name changes.

The default size is 320 by 240, which the comment calls the smallest panel. I still need to check that Add_Panel handles a repeated event for the same id without duplicating anything. I also need to check what it does if the folder already exists. A test should pin down that exactly one panel exists after placement, carrying the module's name and id, with the folder and cfg in place. Separately, the function-list filters are being extended so the touch editor's pickers list status, input and AnaLinkOut functions.